Reading the list of TabForms on a fiche's tab container silently changes the container. The first time the list is read, the getter climbs to the enclosing RecordMetier and creates the plug-in tabs. Tabs created this way have not yet been given the fiche as their context. Whether tabs exist at all then depends on who happens to read the list first. Plug-in tabs should appear only when the fiche publishes its context, and reading the list should have no side effect. Fiches that relied on the lazy creation must still show their tabs.

The TabForms getter on ConteneurTabForm walks Parent until it finds a TemplateRecord.RecordMetier, then calls AjouterDeclares on it, and only after that lists the TabForm controls in the pages. PublishContextChanged also calls AjouterDeclares and then calls ContextControlChanged(ContextControl, true) on every tab. Because of _Charge, whichever caller runs first creates the declared tabs. If the getter runs first, the tabs exist before any context has reached them. If the container is not parented yet, the getter quietly returns only the pages built in the designer. That makes behaviour depend on the order of calls, and a read has a hidden write.

I want one entry point. I will fold the loading back into PublishContextChanged and make TabForms a plain read. Keeping the lazy parent walk in the getter would also mean running it on every read, and the tabs it creates would still have no context. After this, a fiche that never publishes gets no plug-in tabs. So the fiche in BaseSetup that relies on them has to call vContainer.PublishContextChanged(this) right after InitializeComponent. Other fiches that read TabForms without publishing probably need the same check. Publishing more than once stays safe, because _Charge still guards the creation.

Once the context reaches them at construction, the tabs probably tick rows in their lists through AddMultiCheck. That must not look like a user edit, so AddMultiCheck should stop raising EvMultiSelectCheckChange, while real clicks still raise it. Tests should open the profile fiche and the group-profile fiche and check that existing memberships show as ticked on opening. They should also check that changed ticks are saved on OK.